The message box service only offers one general method, so every caller has to pass the text, title, buttons, icon and default result each time. Showing a plain error, a piece of information, a warning or a yes/no question takes more code than it should, and the default titles end up differing from place to place. View models such as the condition-group editor just want to report "Podaj nazwę grupy warunków." as an error in one call.

The service should offer one-call dialogs for errors, information, warnings and questions, each with a consistent Polish default title. It should also have a dialog that asks the user to pick one value from a list of enum values, shown with their descriptions. That dialog should show a default choice, be able to carry extra details the user can copy, and tell the caller whether anything was chosen.

Today the service in DorvaTor.View.COMMON.OKNA has a single method. It forwards tresc, tytul, przyciski, ikona and zaznaczony straight to DXMessageBox.Show and returns the result. This works, but it pushes every decision onto the caller. A view model that only needs to say a group name is missing still has to choose buttons and an icon. The new GrupaWarunkowViewModel wants to call ShowError with just the message. The service interface in DorvaTor.Model.INTERFEJSY probably needs the same members declared so that injected callers can reach them. That still needs a look.

I'll add short overload chains. ShowInformation, ShowQuestion and ShowError each have a one-argument form that supplies the default title ("Informacja", "Pytanie", "Błąd") and passes it on to a fuller form. The fullest form is the only one that calls DXMessageBox. That keeps each icon and button choice in one place. ShowQuestion defaults to YesNo but lets the caller pass other buttons. ShowAsterrisk shows Exclamation under "Uwaga". The name is odd, but it is what callers will use.

The enum picker is the more involved part. ShowWlasny maps the values to WartoscEnumZOpisem using GetOpis and builds a WybierzWartoscEnumViewModel. It puts ukryteInformacje into DaneDodatkowe and turns on the copy button only when that text is not blank. It preselects the entry whose EnumValue equals wartoscDomyslna, then shows the window. I'll offer two forms: a bool with an out parameter, for callers who must tell a cancel apart from a real choice, and a convenience form that falls back to the default.

I create a WindowService inline rather than injecting an IWindowService. This service is already a concrete view-layer class that calls DXMessageBox directly, so injection gains little here, though it makes the picker harder to test in isolation. Edge cases: if the default is not in the list, nothing is preselected. If CzyWybrana can be true while WybranaWartosc is null, reading EnumValue would throw. I need to check that WybierzWartoscEnumViewModel refuses to confirm without a selection. An empty list should simply return the default.

Tests should pin down that the convenience form returns the default on cancel and the chosen value on confirm. They should also check that preselection matches by Equals, and that the copy flag follows whether the hidden details are blank.